The stage select test only checks that a locked stage opens no preview. It should also cover that tapping an unlocked stage while the list is still scrolling after a drag does nothing. Only once scrolling settles should a tap open the preview. Otherwise a swipe can open a stage by accident.

Today the test taps StageButton4, a locked stage at progress (3, 2), and asserts that PreviewYes is hidden. It then taps StageButton3 and expects the preview and Map1_3 to show. Nothing checks the case where a drag on ScrollArea leaves the list moving and the finger lands on an unlocked button such as StageButton1. That tap should be ignored, because the list is not still. I'll add a drag of 100 0 over 0.3 seconds and then a tap on StageButton1 to the first run, and keep the single assertion that PreviewYes is not shown. That one check then covers both the locked tap and the tap during scrolling.

Next I let the scroll settle with a 1.5 second wait before tapping StageButton3. This proves the block ends once motion stops. I'm assuming 1.5 seconds is enough for the scroll to come to rest. The test name grows a "WhenStill" clause so it describes the new behaviour. The game code may need a velocity or still check on stage button taps, and that still needs a look.